When a data provider throws while starting, the subscriber that triggered the start stays registered anyway. The provider then looks active even though it never started, so the next subscriber doesn't retry the start. A failed start should leave no subscriber behind, so a later activation tries again.

Today the activation path stores the subscriber in subscribers[sub] and sets config before it calls Start() when start is true. If OnStart throws, the entry is already in the map. The next subscriber probably sees a non-empty subscriber set and takes the config-update branch instead of starting, so the provider never comes up. The fix I want is a rollback. I wrap Start() in a try/catch that removes sub from subscribers and rethrows. The caller still sees the exception, and the map goes back to how it was before this subscriber arrived. I'd rather do that than swallow the error or reorder the bookkeeping, because ordering may matter to Start. I still need to check whether config should also be restored after a failure.

The test needs a provider whose OnStart throws only on the first call. After the first ActivateProvider, ActivationCount should be 0. A second subscriber should then trigger a real start, giving Starts equal to 2 and ActivationCount equal to 1. I should also check that the first ActivateProvider's exception doesn't escape into the test.